Setting a field's border width to 0 does not hide the border. The width is dropped from the annotation instead of being saved as zero, so viewers fall back to their default border. A zero width should be kept so the border stays invisible, both when stored and when the appearance is drawn.

The border width setter clamps negative values to 0, then only writes into the /BS dictionary when the value is non-zero. The comment says a width of 0 removes /W and that /BS is dropped once it is empty. So a user asking for no border ends up with no /W at all, and viewers probably treat that as their default width of 1. The fix is to treat 0 as a real value and store /W 0. After clamping, the value is never negative, so the condition becomes value >= 0, which always holds. I'll keep the existing branch and update the comment rather than restructure it. The removal path for width 0 then no longer runs from this setter, which is intended.

In the appearance drawing code, borderWidth uses -1 as "unset". It becomes 1.0 only when a border color exists. With no color, -1 stays -1 and would flow into the geometry below. I'll clamp any remaining negative to 0 there. Tests should check that setting 0 writes /W 0, that setting a negative value stores 0, and that an appearance with an unset width and no color draws no border and no negative insets.